The work-free days administration has gaps that the end-to-end test does not catch. Saving a holiday country through the administration API has to persist it. Listing countries afterwards has to include it and report it as the selected one. A save request that carries a badly formatted date, such as "31.12.2026", must be refused with a Bad Request and must leave the days already saved untouched. Without this, an administrator can lose or corrupt the work-free calendar, and the reports use that calendar to decide expected work time.

Today the administration test only fetches public holidays from the web API for SI and 2026 and saves one Christmas Day entry. It then checks that a single work-free day comes back. It never saves a country, never reads the country list, and never sends an invalid date. So it cannot tell whether a malformed date is silently accepted, replaces the stored list, or crashes the server. I am extending that one test rather than adding a separate one. The three steps depend on the same sequence: country saved, days saved, bad save attempted, list read back.

The test posts SI as "Slovenia" to saveCountry and expects 200 OK. It then requires the countries endpoint to contain SI in "countries" and report it under "selectedCountry.countryCode". After the valid save it posts a save with "31.12.2026" and expects 400 Bad Request. The key edge case is that the refused request must not wipe or replace anything. That is why the final assertion still wants exactly one day, dated 2026-12-25. I read the work-free days after the bad request, so partial persistence would show up.

This probably goes together with the report controllers, attendance, overtime and total hours, dropping their "?? []" guard on the work-free days service. That suggests GetAsync now always returns a collection, which still needs a look. The leave fixture also stops seeding leave types directly in the database and stops saving work-free days through the API. The leave tests instead look up the "Vacation" and "Sick leave" ids through the leave type API, so those types must exist on a fresh server.